The component classes in Ixvotix dispose through a helper called INTERNAL_DisposeMembers and a Dispose override whose parameter is DisposingFlag. Neither name follows the usual .NET dispose convention or says what the helper does. The names should read clearly and consistently across the components, with behaviour unchanged.

Today Dispose(bool DisposingFlag), when the flag is true, calls INTERNAL_DisposeMembers inside a try/finally. That helper returns early if m_IsDisposed is set. Otherwise it calls OpenWire.Proxy.Pin.OWPinDeleted on OutputPin and disposes __m_VCL_OutputPin when it implements IDisposable. Its comment already explains that the early return keeps the pin from being deleted a second time on a repeated dispose. In this class the helper only releases pins, so I am naming it ReleasePins. I am also renaming the parameter to disposing, which is the name the .NET dispose pattern uses.

These are renames only. The m_IsDisposed guard, the order of calls and the try/finally stay as they are. Sibling components get the same treatment. Classes whose helper releases pins also take ReleasePins. A component whose helper only does the m_IsDisposed check and releases nothing gets the plainer DisposeMembers, because "ReleasePins" would mislead there. The helper is private, so only the call inside Dispose needs updating. A test should still check that disposing twice calls OWPinDeleted only once.